The generic keyed-registry factory contracts and their base implementations live inside CommonModule. Any code that only needs a simple registry therefore has to depend on that module. They should sit in the shared Common.Interfaces layer so other modules can reuse them. Existing consumers such as the FSS ReqMesFss unpacker must keep building and behaving the same.

This unpacker currently imports the factory contracts from CommonModule.Interfaces.BaseFactory and the registry implementations from CommonModule.CommonFactory. These are keyed registries, including one restricted to enum keys, where each key may be registered only once and looking up an absent key throws. I am moving those types into Common.Interfaces.Interfaces.Factory and Common.Interfaces.Impl.Factories. Once they move, the old using directives no longer bring them into scope here, so the file has to import the new namespaces instead. The type names stay the same, so the rest of the file should compile without edits.

I could have kept the old namespaces as the home and forwarded to the new location. But the old namespaces still hold a few remaining types that now import the new ones. That makes them the likely source of duplicate names and ambiguous references. So I point this file only at the new namespaces rather than mixing both.

The same rename applies across the other FSS unpackers: NotifyFss, ErrorOperate, SubNotify and the rest. A build, plus a check that ReqMesFss handlers still resolve through the registry, should confirm nothing changed in behaviour.